When a confirm question in the pause menu is taken back, every button becomes clickable again. That includes Resume after game over, Save when the kingdom isn't safe, and Clear where it should stay off. Cancelling should leave the menu as it was when it opened.

Today CancelConfirm does nothing unless a confirm is pending. When one is, it loops over every button, calls SetText to restore the label and sets each one interactable. That wipes out the rules applied when the menu opened. The doc comment even says Resume and Save get re-enabled though they were disabled on open. So after the loop I reapply those opening rules. Resume stays usable unless gameState is GameOver, Save follows Controllers.kingdom.isSafe, and UpdateShieldButton decides Clear. An alternative is to remember each button's state before the confirm and restore it, but reusing the same conditions the menu opens with keeps one source of truth. It also reflects any change of state in the meantime.

I'll update the summary comment to match. The test should open the menu in a game-over, unsafe state and click Restart. Then it cancels and asserts that Resume, Save and Clear are all still not interactable.